The repair station is only checked with a damaged worker. Nothing confirms that other damaged units, such as a spider, are taken in and handed back unchanged. A spider must come back with its body, cannon, level and experience as they were, and be healed. Otherwise players could silently lose upgrades or progress when they repair a unit.

The current test drops a damaged worker near the station and checks that it returns with 100 hp, about 30 units from the station. It never tests a unit that carries configuration or progress. A spider has `selected_body`, `selected_cannon`, `level`, `curr_exp` and `cost`. If the station rebuilds the unit from a prefab, those fields could quietly reset. I extend the same scene rather than write a new test, because the station and the money state are already set up there.

I place a spider 20 units from the station and set body 2, cannon 3 and cost 130. Then I advance one frame before setting level 2, exp 7 and hp 10, because the spider's own initialisation probably overwrites those fields. I step up to 50 frames until the spider is gone. Then I assert that `game.Find("spider")` is null and that money is 300 − 67 − 44. I should check those charges against the station's pricing code. After 100 more frames, the returned spider must have body 2, cannon 3, level 2, exp 7 and hp 60. I still need to confirm that 60 is the correct healed value for that body and level.